The enum that selects a menu's virtual screen (4:3 full screen, 16:9 wide screen, fit screen) is named TemplateMode. Nothing about it relates to templates, so readers misjudge what menu state and GUI layout calls do. It should have a name that says it is a screen mode, plus documentation of its values.

Today MenuManager.CurrentScreenState and the local in UpdateScreenMode are typed TemplateMode. CMenu.GetScreenMode maps FitScreen to Mode02, WideScreen to Mode01 and everything else to Mode00. GuiManager takes the same enum in ComputeScreenLayout, SelectScreen and BeginScreen and casts it to index m_ScreenConfig. The values clearly describe screens, and the method producing them is already called GetScreenMode, so renaming the type to ScreenMode lines it up with its use. I prefer this to adding comments around the old name. I'll add a summary on the enum spelling out the three modes.

This is a pure rename. The underlying ints stay 0, 1 and 2, so the (int)mode index into m_ScreenConfig, the early-return check in UpdateScreenMode and the Mode00 inset logic in ComputeScreenLayout keep working unchanged. Every reference has to move together. That covers CMenu's Mode02 background check and the GuiManager init call, and I still need to search the project for any other TemplateMode users. The real check is that it compiles. A test could assert GetScreenMode's mapping for each option flag.